The citizen script tracks whether a citizen is on a reroute path with a boolean named `yes`. The name says nothing, so anyone reading the Update logic or the reroute block has to trace every use to learn what it means. Please give it a name that describes the state it tracks. Also tidy the money spawn so it no longer keeps an unused result. Behaviour must stay exactly the same.

At present the field `yes` is reset to false in OnEnable along with `PathChnge`. It is set to true in the reroute block, where the citizen's NavMeshAgent speed goes to 5 and "SaveMe" plays. Update then checks `!SpMove.moveToPath && yes` to resume the mover, cross-fade to "Walk3", set speed to 1.5 and clear the flag. So the flag means "this citizen has been put on a reroute path and is waiting to return to normal walking." I'll call it `rerouted`. I'm keeping it as a separate field instead of folding it into `PathChnge`, even though the two always flip together in these spots. They are opposites there, but merging them is a logic change, and I can't be sure nothing else in the file writes `PathChnge` on its own, so that needs a look first.

The field is private, so the rename stays inside this class. I still need to check that no other member of the class uses `yes`, and I'll update the comment in the reroute block so it names the new field. In MoneySpawn, the `Transform go` cast of the Instantiate result is never used, so I'll call Instantiate and drop the variable. That also removes a cast that could fail if the prefab type changed. A quick play check should confirm that a rerouted citizen still runs at speed 5 and then goes back to walking at 1.5 once `moveToPath` clears, and that money still spawns once.